In the launcher's MainWindow code, several names give no hint of what they hold or do. Examples are a field called `testtt`, a parameter `e` that is really a game index, and a handler `Button_Click_1`. Rename them to say what they mean, so the game-switching and unpack-progress code is easier to follow. Behaviour must stay exactly the same.

Right now `GenInterface(int e)` passes `e` on to `GenInterface_LeftMenu`, and the only hint that `e` is the game index is a trailing comment. `e` also reads like the usual event-args name, which confuses things further. The string field `testtt` carries the current unpack entry text, plus the "STOP PROC" sentinel that the polling method `Testt` checks. I'm renaming `e` to `game_index` in `GenInterface`, `GenInterface_LeftMenu` and `Bind.GetBind`. That makes the comment redundant, so I drop it. `testtt` becomes `unpack_status` and `Testt` becomes `ShowUnpackProgress`.

Because these are private names or parameters, every use has to change together. That covers the toggle-button handler, the doc comments that mention `e`, and the install code that sets and compares the status string. Renaming `Button_Click_1` to `Button_Settings_Click` probably also means updating the XAML that wires it up; I still need to check that. The "STOP PROC" literal and all logic stay the same. A test only needs to confirm the build succeeds and that switching games and unpacking behave as before.